The balance-group enum gives several values more than one name. Currency is SELT, Securities is MICEX, and Futures and Forts are both FORTS. This balance class mixes those aliases with the exchange names used elsewhere, so it is hard to tell which market a branch covers, and different parts of the codebase name the same group differently. The aliases are being retired from the enum. This class's balance, margin, NKD and portfolio logic must then use the exchange names directly. Every group must still compute exactly the values it does today.

Today the balance class chooses its formulas by switching on IdBalanceGroup, using the alias names. Currency and Securities share one branch. Balance there is TorgPosCostRur plus NKD, BalanceInitial is BackPosCostRur, and PortfolioValue is PortfolioCost when that is nonzero, otherwise the computed formula. The margin shortfalls compare InitialMargin or MinimumMargin against PortfolioValue. Futures has its own branch: Money leaves out the day's traded volumes, BalanceInitial is MoneyInitial, and the minimum level is MarginRequirement instead of MinimumMargin. NKD returns NkdForBalance only for None and Securities. Merge also checks for Futures when it adjusts ruble and futures positions.

These names are aliases and not separate groups. In the enum, Currency equals SELT, Securities equals MICEX, and both Futures and Forts equal FORTS. So the code here really branches on SELT, MICEX and FORTS under other names. Once the aliases leave the enum, this file will not compile. Each reference has to move to the canonical member the alias stood for: SELT for Currency, MICEX for Securities, FORTS for Futures. Because each alias had the same underlying value, every switch and comparison keeps exactly the same behavior. No formula changes.

I could keep the aliases and only fix the naming here, or mark them obsolete. But the enum is being cleaned up so that each value has one name, and the Core manager, GUI and template code are being moved to the canonical names at the same time. Keeping this file on the old names would block that. It would also keep the risk of two case labels for the same value, which the compiler rejects and which readers mistake for two groups.

The comments that name groups need the same change. The NKD getter's comment, and the note in the aggregation merge about NKD being zero outside the group, should say MICEX instead of Securities. Most other comments describe behavior without naming an alias and can stay. One edge case needs a look. In the Core manager, the removed Money alias had its own value, 9, and was not an alias, so replacing it with MICEX there is a real change in which groups get their margin fields. That belongs to the other file, but it affects the values this class receives for MICEX, so I want to confirm it is intended. The aggregate slot, previously named AggregatedBalance, is simply None. This class already treats None as a group that gets NKD, and otherwise falls through to zero in the switches.

Beyond the renames, I still need to search the rest of the solution for any leftover use of Currency, Securities, Futures, Forts, Money or AggregatedBalance as RazdelGroupType members. The enum change will break them at compile time anyway, but any place that persists or displays the names as strings would only fail at run time, and that still needs a look.

Tests should lock in that the results are identical for each group. For FORTS, Money is MoneyInitial plus MoneyTrnIn minus MoneyTrnOut, without the daily sell and buy volumes. For SELT and MICEX, Balance is TorgPosCostRur plus NKD. InitialRequirements is clamped at zero: an initial margin of 500 against a portfolio of 700 gives 0, and against 300 gives 200. NKD is NkdForBalance for None and MICEX and zero for SELT and FORTS. The minimum-level property returns MarginRequirement only for FORTS. Merge still applies its ruble-or-FORTS adjustment for FORTS positions.